The generated Swiss QR-bill payload ends with a trailing line break after the trailer "EPD", so it decodes to an extra empty line. Scanners and validators expect the content to end at the trailer. Also, a creditor with no house number should not crash bill generation.

The builder appends every field followed by CRLF, including this.Footer. Because of that, the content string ends with a separator, and the test's DecodeQrContent split yields a final empty element. The test currently bakes this in: it expects 32 lines, and lines.Skip(27) ending in "". I'll stop appending CRLF after the footer, so the payload ends exactly on "EPD". The test then expects 31 lines, with the tail being QRR, the reference, "Jahresbeitrag", "EPD". The earlier positional checks (first six lines, the seven empty ones from index 11, the amount block from 18) are unaffected because only the end changes.

Separately, the creditor truncation calls Hausnummer.Length directly, so a null house number throws. I'll guard it with String.IsNullOrEmpty so an empty house number is accepted. A null postal code still throws there, and I'll keep the comment accurate about that. A test should pin the exact line count and the final element.